The test that opens each event banner from the home pager stops at the first screen of each reward list. Both the ranking event's reward list and the boss event's event-mission reward list have a pull-down for switching to another reward tier or another mission, and nothing checks that picking a second entry works. I want this test to choose the second entry in each pull-down and confirm the rows and counts shown change to that entry's, with no exception logged. The manual player's `type` command should also be able to pick a pull-down item, so the same path can be driven by hand.

Today the boss event in the fixture has a single event mission with two quotas, and the test checks its rows ("10～20 0×2", "20～30 0×5") and the "3 10" now/next counts. The ranking event (menu type 6) is a plain event row: the test opens its final detail, checks "74 0 0", and backs out without ever opening its rewards. So neither pull-down's `changeSelectedInfo` runs with a second choice. That is where a stale list, a wrong index or an exception would hide.

The fixture needs a second choice on each side. For the boss event I'm adding a second mission (id "2", name "6") with one quota from 1 to 1 and counts "0" and "1". Because both missions share every field but id, name, quotas and counts, I'll build them with a small `mission` helper. For the ranking I set `is_reward` and `is_ranking` to 1 and give it an `event_quota` object keyed by "0" and "1", which I take to be the GameEnum.QuotaType values the pull-down lists. There is one shape difference to respect. An event mission's quota row carries its items as JSON text, but the ranking event's tiers sit in the event row with the items as a real array. So I'll have a `tier` builder that makes the array form, and `quota` will wrap it and turn the items into text. That beats two copies of the same object literal.

To make the choice, I set the `UIPopupList.value` on the screen's `pullDownList` child and then tap `changeSelectedInfo` on the menu object. The event-mission list's entries are the mission names, so "6" selects the second mission. The ranking list's entries look like label keys, so "Label_UI_Listbox_RankingEvent_Reward_1" selects tier 1. I call the handler explicitly instead of relying on the popup's change callback firing from a set value. That keeps the step independent of how NGUI dispatches notifications in this host. Both steps run inside `Game.Logged`, so I can assert that the captured log has no "Exception".

There are a few edge cases worth pinning down. A tier whose from and to are equal should show one number ("1 0×8", "1 0×9"), while a range shows "2～10 0×4". The second mission's counts "0 1" must replace "3 10", so the labels get refreshed and don't just keep the first mission's values. The reward rows must be replaced, not appended, which is why I compare the whole set of `UI_RankingEventRewardItem` or `UI_EventMissionRewardItem` children. For the ranking, I also check the first tier's row before switching, so a list that only fills in on change can't pass.

Navigation changes a little. I reach the ranking reward screen through `onClick_RewardConfirm` on the final detail. It probably opens as a CommonInformation window, so I close it with `onClickBack` before tapping the detail's own back button and going on to the boss event as before. The comment above the test needs another clause describing the second mission and second tier.

Outside the test, the player program's `type` command only handles a UIInput or a UILabel. I'll add a UIPopupList branch that sets its value, and update the command's comment, so the same selection can be made by hand when checking these screens interactively.